When the parental gate closes, on a correct or a wrong answer, the app should return to the screen that opened the gate. The protected action runs right after the gate closes, so it must run from that screen. Leaving the gate must never go further back than that screen.

Today the gate's answer callback reports `AE_ParentalGate`, then pushes `ScreenEventBackClicked.default_` on the event stream. After that it calls `onSuccess` only when the answer matches. The gate therefore closes through a generic back event. How each screen reads that default event is not pinned down here; probably some handler treats it as more than "pop one screen". That would let the protected action start from the wrong place. I still need to check the back handlers to confirm this.

I'd rather not add a special close path. Instead I'll build the event explicitly, with a tag set (an `ImmutableSortedSet`) holding only `ScreenTag.navigateBack`. That states "plain back to the opener", and the start screen always sits behind that opener. The push must stay before `onSuccess`. A test should check two things for both outcomes: the gate pushes exactly that tagged event, and the screen that opened the gate is active when `onSuccess` runs.